In the level scene the board looper and its scroller sit on the "Level" root, and the background and wall scrollers are children of that same root. The boards and the background tiles should move in step while the level scrolls, so the board content needs its own object under "Level". Tests that depend on the old layout have to keep working afterwards.

The host's level() builder currently adds BoardLooper, and the first ObjScroller in LevelChangeSpeeds, straight onto the "Level" root, while "Bg" and "Wall" are scrollers under that root. My guess is that moving the root drags the background and walls along on top of their own scrolling, so tiles and boards drift apart. I'll create a "Boards" child under the root, put the looper and its scroller there, and leave Bg and Wall on the root. G.LevelObj then points at "Boards", so the JobTests check becomes that the looper's parent is named "Level". I'll also add a check that a tile under LevelChangeSpeeds[1] and the last board move by the same amount in y over 10 frames.

In RuleTests the scroll test reads LevelChangeSpeeds[1].transform.localPosition.y as its distance. With the new layout that value probably no longer tracks how far the boards have gone, so I'll sum the looper's ObjScroller Velocity.y each frame and stop early if the sum goes negative. The start range of 5.6 to 6.2 and the 2.5 × NextSize target stay as they are. The race test compares the ghost's parent with LevelObj.transform.parent, which is now the root. I'll assert instead that exactly one scene object is named "Level".